The response for claiming an event ranking bonus reads the bonus payload as a point-bonus object. Ranking rewards therefore come back under the wrong shape. The response should expose the bonus as a ranking-bonus entity so callers get correctly typed ranking reward data.

Today EventReciveRankingBonusResponse declares its Bonus property as EventPointBonus. Its parsing step converts the entry under ValueKey.Bonus with ConvertToEntity<EventPointBonus>. EventInfo and EventUser are parsed correctly. The bonus, though, is mapped onto the point-bonus type, which is probably a copy-paste from the point-bonus response. Any ranking-specific fields the server sends would then be dropped or mis-mapped, and callers would have to treat a ranking reward as a point reward.

The fix is to change both the property type and the generic argument of ConvertToEntity to EventRankingBonus, so the declared type and the parsed type stay in step. I need to check that EventRankingBonus exists and can be built by ConvertToEntity the same way the other entities are. I also need to find the code that reads Bonus from this response, since it may rely on EventPointBonus members and will need updating. A test should feed a dictionary with a ranking bonus under ValueKey.Bonus and assert that Bonus is an EventRankingBonus with its fields filled in.